On machines whose regional settings use a comma as the decimal separator, such as German, the generated G-code writes coordinates and axis values like "X3010,25". The controller cannot parse that. The pump rates in the print header come out the same way, and so do the move lines in the print-pause output. Output should not depend on the user's Windows locale. Every numeric value in generated motion lines and header rates should always use a period as the decimal separator, so that files made on any machine run on the printer unchanged.

This class builds G-code lines with plain string.Format calls. Examples are "G1F = RAPID_FEED X{0} Y{1} Z{2} C1={3} A1={4} C2={5}", the incremental and absolute "G1 X{0} ..." variants, and the bare "G1 X{0} Y{1} Z{2}" form. The arguments are doubles taken from the Rhino point (pt.X, pt.Y, pt.Z) and from the C1, A and C2 arrays. None of these calls pass a format provider, so .NET formats the doubles with the thread's current culture. Under de-DE, a value such as 3010.25 comes out as "3010,25". Integer-valued coordinates look fine, which probably explains why nobody noticed on English systems.

The fix is to pin the culture wherever a number becomes G-code text. I prefer passing CultureInfo.InvariantCulture to each string.Format over setting the thread culture globally. This code runs inside the Grasshopper/Rhino host, and changing its thread culture would leak into the user's UI and into other plugins. The explicit provider is local and obvious to anyone reading the code. Formatting each value by hand with ToString would also work, but it clutters the format strings for no gain. In this file I add the System.Globalization using and update every format call that emits coordinates: the rapid-feed and G1 lines in both the C2 and non-C2 writers, the absolute writer, and the plain XYZ writer.

The same bug exists beyond this class. The print-pause component formats its move vector in ProgramStop, and both move lines there need the invariant provider, including the negated one. The absolute and incremental writer components pass pump speeds and the C2 value into the header builders through ToString(). Those ToString() calls need InvariantCulture for the double rates, or the header would show "C_RATE=1,5". The integer speeds are unaffected. While in the incremental writer, I'll correct the misleading comment about input 13 and the header fields. The custom parameter declaration lines from the user also need to go in at the very start of the output, which the tests will rely on. Other places that build G-code from numbers probably need a check too, such as the hopper insertion and layer strings, since this class alone doesn't cover everything.

One edge case is negative values. The invariant culture uses a plain hyphen-minus, so "Z-2000" stays the same. Large values don't get group separators, because the default "G" format never inserts them. The invariant output is identical to what en-US users get today, so existing files and tests should not change.

The test should switch the current thread to de-DE, run the absolute writer with a non-integer coordinate such as 3010.25 and a pump rate of 1.5, and assert that the output contains "G1 X3010.25 Y2000 Z-2000 C1=0 A1=0" and "C_RATE=1.5". It should also run the print-pause component with a vector of 0.5 and check for "G1 X0.5 Y0 Z0 ". It must restore the original culture in a finally block so other tests are unaffected.